The player state API is inconsistent across the game code. The same facts, whether a player is alive and which team they are on, are read under different names in different scripts: sometimes `isAlive`, sometimes `alive`; sometimes `teamIndex`, sometimes `teamId`. The local player is likewise reached through several helper names. This makes the code hard to follow and easy to break.

I want one consistent name for each of these used everywhere, including the achievement checks. Last-man-standing, team win/loss, loyalty and still-alive achievements must keep awarding exactly as they do now.

The achievement manager reads `NetworkPlayer` state in several checks. The last-man-standing check bails out if the local player is not alive. It also bails out if the victim is on another team, then counts living teammates. The last-enemy check counts living members of the deceased player's team, skipping the deceased. The round-over handler compares `winningTeam` with the player's team. It treats a team of -1 as never having joined, counts loyalty rounds only for players on a team, and grants Still Alive to living players. All of these read `teamIndex` and `isAlive`, while other scripts such as the chat GUI already use `teamId`. It looks like the player type carries, or used to carry, parallel names for the same data.

The fix I'm making is to settle on `teamId` for the team and `IsAlive` for liveness, and to move every caller over. I could keep the old names as forwarding properties so this file compiles untouched. That would leave two spellings for each fact and the same confusion later, so I'd rather have callers use one name and let the compiler find every stale use.

In this file the change is purely a rename. The conditions, comparisons and the -1 sentinel for "no team" stay the same, so the achievement logic should behave identically. The comparison of `eventRoundOver.winningTeam` against `teamId` needs a quick look to confirm the types line up the way they did with `teamIndex`. I'm not touching the surrounding logic: the loyalty counter, the `teamLosses` reset, and the early returns when the local player is null.

Other scripts need the same treatment. The AFK timer, chat messages, scoreboard, team selection, spectator GUI and top avatar container all read these fields or the local-player helpers. Those move to `LocalPlayer` and `LocalPlayerId`. Where they used `isWaitingForRespawn`, they now express it as being on a team and not alive. The spectator GUI's `IsSpectator` check becomes an explicit check that the local player exists and has no team. Team switching also changes: the death it raises now uses player ids, a `SwappedTeams` damage type and `WeaponType.None`. Anything else in the project still touching the old names will surface as a compile error and needs updating too.

Tests should pin down that behaviour is unchanged. Last man standing should fire only when the local player survives a teammate's death and no other teammate is alive. Last enemy should fire only when the deceased's team has no other living member. Team win should fire when `winningTeam` matches the player's team. A player with team -1 should get no team or loyalty credit. Still Alive should be granted only to living players at round end.